The scan workflow decides which jaw to scan by comparing the upper jaw's presentation mode against a separate "model" value. The dental info module, meanwhile, offers and defaults to a "full impression" value. Both should use one shared impression presentation type, so that an upper jaw set to impression is reliably recognised and scanned.

Right now `Create` sets `upperJaw` only when `Jaws.Upper.PresentationMode` equals `PresentationType.PRESENTATIONTYPE_MODEL`. In every other case it falls back to the lower jaw's name and short name, whatever the lower jaw's own setting is. The dental info module, however, restricts and defaults the jaw to `FullImpressionModeActivated`. That means two enum values probably describe the same idea, and the selection here can miss the case users actually configure. I want one value, `PresentationType.Impression`, that both the option setup and the workflow compare against. Keeping both old names and mapping between them would leave the same ambiguity in place.

The fallback rule itself stays as it is. Any mode other than impression, including `NoScanData`, still sends the scan to the lower jaw. The comment should say "not presented as an impression" so it matches the new comparison.

The sibling workflow needs the same rename in its upper and lower flags and in its comments about the clip plane and the parking tray target. The existing test that sets the upper jaw's mode must now set `Impression`. A test should pin down two things: an upper jaw set to impression selects the upper jaw's names, and an upper jaw set to `NoScanData` selects the lower jaw.